The opinion mapper's constructor hardcodes the three movie-quality file names ("quality-movie-excellent.txt", "quality-movie-just-good.txt", "quality-movie-bad.txt") as string literals. These names should come from one shared place, so renaming a file cannot leave this mapper quietly loading a stale or missing file.

Today the private FilesOpinionMapper constructor fills ExcellentOpinionExpressions, JustGoodOpinionExpressions and BadOpinionExpressions by passing literal file names to GetOpinionExpressions. If another part of the code refers to the same files, each copy of a name can drift, and a typo only shows up when loading runs. Since no other code file changes alongside this one, a shared set of file-name constants probably already exists. I will pass FileMapperFileNames.MovieExcellent, MovieJustGood and MovieBad instead of adding a new class or local constants. I still need to confirm that those three constants hold exactly the old strings.

GetOpinionExpressions and the way it reads each file stay as they are, so nothing else in this file needs to change. A test should build the mapper and check that all three expression collections load the same entries as before, which would catch a constant pointing at the wrong file.